In the orders screen, switching a running order to its productivity view should open that view even when no view is found for the order's slave. Today that lookup can come back empty. The switch should still reach the productivity window, and a test should cover it.

The productivity handler in OrdersForm takes the focused order. It returns early if the order has no RealBeginTime. Otherwise it asks gService.GetViewWithSlaves for a view holding the order's slave and passes view.Id straight to gfMain.ShowProductivenessView. If the service returns Nothing, that dereference throws. So the menu item fails in exactly the case where no view has been set up for the slave yet, which is probably common in a fresh test database. I'll guard it by passing 0 when view is Nothing. That still calls ShowProductivenessView, so the window opens rather than being silently skipped. Whether 0 is a valid id for that method still needs a look.

The existing test OrderSwitchesToItsRuntimeAndIsFoundByItsSlave starts order A-1001 and checks the runtime switch. I'll extend it. First click mnuSwichToProductivity, with the existing misspelled name kept, and assert that gfMain's ActiveMdiChild is a frmProductiveness. Then reactivate the orders form so the runtime step still acts on it. The test name should say that it now covers both switches.